In the audioMusicFiles music loader, the counter of successfully loaded OGG clips is called `num`, which says nothing about what it counts. Give it a descriptive name so the loop and the closing summary log read clearly. Loading and logging behaviour must not change.

The method scans the top-level subdirectories under Resources/music and loads clips. Each successful load is stored in `clips[fileName]`, logged, and counted in a local integer. At the end it logs "Loaded N audio clips from the 'music' folder." The counter is named `num`, which forces a reader to trace the loop to learn that it counts only successful loads. Failures go to the else branch and are not counted.

I'll rename it to `loadedCount`. That name says what it holds and also makes clear that skipped or failed files are left out of the total. It has to change in three places: the declaration, the increment in the success branch, and the final Debug.Log. Nothing else uses the variable, since it is local, so no other file is affected. This is a pure rename. A quick check is enough: load a folder with a mix of good and bad files and confirm the summary count matches the number of "Loaded OGG" lines.